The role's item marks (umbrella, pill, poison, balloon, fire, shield) are listed twice word for word: once in the level scene layout and once in the survival scene layout. When one copy changes, for example a new component or different shield speeds, the other can silently drift, and the two modes end up with different roles. The marks should be defined once and used by both scenes, with the resulting layouts unchanged.

The scene descriptions are verbatim strings, one text line per object. In the level layout and again in the survival layout, the six lines under role are identical. They cover role/san with an AudioSource, then yao, du, qiu and huoyan, all off, and role/userdun with hudunEffect, rodSpeed:90 and zoomSpeed:1. The file already keeps shared text like this in a const string, BuyPopups, joined with \n. So I'll follow that pattern: add a const holding the six lines and splice it into both verbatim strings by closing the literal, concatenating, and reopening with @". I'm choosing a const over a helper method because it matches the existing style. Concatenating consts at compile time also keeps both layouts as constant strings.

The main edge case is the line breaks. Each splice point has to sit between the role line and the following line (yanwu in one layout, Camera in the other), and the const must not start or end with \n, or an empty line or a merged line will appear. One thing still needs a check: whether these verbatim literals contain \r\n, because the const uses bare \n. A test should build both layouts and compare them with the old text, or at least confirm that exactly six role/ children appear, in order, with the same components and values.